In the wholesale order screens there is currently no way to see how much of an item is already pre-sold: approved, still-open wholesale orders for the branch that have not been fully shipped. We need, for a given branch and a list of items, the outstanding ordered-minus-shipped quantity per item. It must work when the grid is keyed by barcode as well as by item number, and it must return exactly one entry for each requested item, zero where nothing is outstanding.

This service already builds SO detail lists and decides whether presale is displayed via `_ssSetSrv.SODisplayPresale()`, but nothing computes the presale quantity itself. I'll join `t_wm_sheet_detail` to `t_wm_sheet_master` on `sheet_no`. I'll keep only rows for the branch with `trans_no == "SO"`, `approve_flag == "1"`, `order_status != "3"` (not terminated) and `valid_date` on or after today's date, so expired orders drop out. The key is `item_barcode` when the pattern equals `GridPattern.V_BarCode.ToString()`, otherwise `item_no`. Each line contributes `(real_qty ?? 0) - (order_qty ?? 0)`, so nulls count as zero. The summary says this means ordered minus shipped, but I still need to confirm that this field order really matches that meaning. I pull the filtered lines with `ToList()` and then group and sum in memory. That keeps the provider from having to translate a grouped conditional key. I then project over `itemNos` rather than over the sums, so the output lines up with the input one-to-one. Duplicates in `itemNos` each get an entry, and missing items get 0.

While I'm here, I'll reword the comment on `total = 0` in the SO detail method so it simply says each branch sets the value. Tests should cover approved versus unapproved orders, terminated ones, expired `valid_date`, another branch, and barcode versus item-number mode. They should also check null quantities, absent items returning 0, and that output order matches input order. Whatever controller calls this still needs a look.